The certificate manager's source-generated log methods have placeholder names, CertificateManagerLogMessage0 and CertificateManagerLogMessage1, that say nothing about the event they log. Call sites are hard to read and search. Each method should have a descriptive name matching its message, with logging behaviour unchanged.

The partial logging class declares two LoggerMessage methods with numbered names. Event 60, at Debug level, reports that a trust list is already registered and is being skipped. Event 61, at Warning level, reports that the issuer chain for an application certificate could not be resolved, so only the leaf certificate is sent. The certificate manager calls them when a duplicate trust-list identifier is found and in the catch block that excludes OperationCanceledException. A reader has to open the declaration to learn what CertificateManagerLogMessage0 or CertificateManagerLogMessage1 means. I am renaming them to TrustListAlreadyRegistered and IssuerChainNotResolved, which describe the event in the same way as the message text.

The rename changes only the method identifiers. EventId, Level, message template, parameters and the extension-method shape all stay as they are, so the structured log output is identical. The two call sites in the certificate manager need updating. I should search the whole project for any other references to the old names, since these methods are public. No new test is needed beyond a successful build; an existing log-capture test, if there is one, should still see event IDs 60 and 61.